The sequence parsing and writing code is full of bare hex literals and a quoted UID string: the item tag, the item and sequence delimiter tags, the undefined-length marker, and the implicit little-endian transfer syntax. Readers have to recognise each number to follow the logic, and a typo in one copy would silently break reading or writing of nested sequences. These values should be referred to by meaningful names shared with the rest of the library, so the code reads as DICOM concepts. Parsed and written bytes must stay exactly the same.

Today the sequence element's parser switches on the tag read at the current position. The item tag is the case label 0xE000FFFE and the sequence delimiter is 0xE0DDFFFE. Inside an item it tests the length against 0xFFFFFFFF four times: for the item end, for the Sequence constructor flag, for the loop condition, and alongside the item-delimiter check. It also compares the next tag against 0xE00DFFFE to spot the item delimiter. The writer repeats the same literals with a u suffix, word-swapping them for big-endian output. The nested Sequence constructor passes "1.2.840.10008.1.2" to its base. Nothing is broken, but it is hard to read, and each value lives in several places that have to agree.

The rest of the library is getting the same treatment. The DICM magic check becomes Tag.Identifier.DICM. Other transfer syntax strings become TransferSyntax.ExplicitVR_LittleEndian and TransferSyntax.ImplicitVR_LittleEndian. The VR comparisons use casts of RENTAREX.VR members instead of two-character codes written as hex. So I will point this file at the Tag.Sequence constants and the TransferSyntax names rather than adding private constants to this class. One shared definition is the point. The switch labels need compile-time constants, so these must be const fields, not readonly ones or properties. I fully qualify them with RENTAREX. because inside DataElements a bare Tag could resolve to the element's own Tag property, which is a Tag.Identifier.

Types matter more than names here. Delimiter, ItemDelimiter and EndOfSequence must be uint, not a ushort enum or int. Only then does the switch compare as before, and only then do EndianReverseWords() and BitConverter.GetBytes work on them unchanged. UndefinedLength must also be uint. GetBytes on a long would emit eight bytes and corrupt every undefined-length item header. An int -1 would compare differently against a UInt32 length. The name Delimiter for the item tag 0xE000FFFE is a little unclear next to ItemDelimiter. I still have to make sure it holds the item tag and not a delimiter value, or item parsing stops matching entirely.

Edge cases stay as they are. The 8-byte bounds check before the item header is read is kept. So are the clamp of itemEnd to file.Length when the stated length overruns, and the position < file.Length guard for a missing item delimiter. Skipping 8 bytes past either delimiter, and writing a 4-byte zero length after the item delimiter, also stay. In big-endian data the tags are still word-swapped, not whole-word reversed, now applied to the named constant. The Sequence's base still receives the implicit little-endian UID, and the transfer syntax property still reads the real one from the parent.

Besides this file, the shared Tag.Sequence and TransferSyntax definitions must exist with exactly these values. The other files' literal replacements go alongside. A small unrelated tidy elsewhere lowercases a parameter name in the List Add extension. The change to the windowing constructor that drops a float cast from Math.Pow probably depends on the width field's type, and I should check that it still compiles.

Tests should pin the byte output. Write sequences with defined and undefined lengths, in little- and big-endian transfer syntaxes, and compare against known-good bytes. That covers the header tag, the 0xFFFFFFFF length, and the trailing item delimiter. Parsing should also be checked. An undefined-length item must end at its delimiter. A sequence delimiter must end the loop early. An item whose length runs past the buffer must be clamped rather than throwing. A truncated item header must still raise the existing exception message.